The multiplayer Narcan tests do not follow the real network path when a guest sprays an overdosing customer. In one test the host's receipt of the guest's Narcan is faked with a hand-made connection before the guest even sprays, and the echo back to the guest is forced by calling the receive routine directly. So nothing proves that a guest's Narcan actually reaches the host, is relayed as the host's own, and comes back to the guest. The tests should drive that whole round trip, for both a successful revive and a spray on someone no longer overdosing.

In the test where Lee Moss is not overdosing on the host, the host side is triggered first by calling `Db.ReceiveValue` with `new NetworkConnection(-1)` and Lee's hash, and only afterwards does the guest see the overdose and spray. The echo is then produced by calling `Db.RpcLogic___ReceiveValue_3895153758(null, ...)` by hand. After that the guest waits `Guest(330)`, and the comment says that with no revive the request fails after 5 s. So the guest's failure message is really reached by waiting out its own timeout, not by the host's answer, and the two halves of the exchange are never joined.

I want the order to match what happens in a game. The guest sees the reported overdose, sprays Lee, and then the host runs for `Host(20)`. There the guest's write should arrive with the guest's connection and be relayed as the host's own. The host prints "Multiplayer: another player used Narcan on Lee Moss." and "another player used Narcan, but nobody there was overdosing any more.", and sets `opioidmod_narcan` to "0". Then `Guest(40)` should show the echo, "Multiplayer: the host's game got your Narcan.", followed by "Narcan on Lee Moss: the host's game says nobody there needed it any more." The failure now comes from the host's 0, so the guest no longer needs the 330-tick wait. `Narcan()` must still be 2, because a failed spray keeps the Narcan. I keep the manual check with `new NetworkConnection(3)` and "0" as it is, since a plain 0 from a joining connection must not print the relay message.

The successful revive test with Dana Price gets the same two messages asserted. On the host, both the relay line and "Dana Price was revived with another player's Narcan." should appear. On the guest, the echo line and the host-confirmed revive line should appear, with `Narcan()` dropping to 1. I store each `Host(20)` and `Guest(30)` result in a local so that both strings are checked against the same output.

For this to pass, the test harness behind `Host` and `Guest` has to carry a guest's variable write over to the host with the guest's connection attached. The host's rebroadcast also has to reach the guest. That work lives in other files and still needs a look. The "Without the echo" section that follows presumably still drops the echo on purpose, so I should check that it keeps working with the real routing. The tests should pin down the relay message on the host, the echo message on the guest, the outcome decided by the host's answer rather than a guest timeout, and the Narcan count in each case.